Saving settings fails with a null reference error when a setting has no serialized value. This happens for both new and existing entries. Such a setting should be saved as an empty element instead, so that saving completes and the other settings are still written.

Right now, when a setting is written to the local settings XML, the node's InnerText is set from propertyValue.SerializedValue.ToString(). This happens in two places: the branch that updates an existing settingNode in place, and the branch that creates a new node with a name attribute and appends it to localSettings. If SerializedValue is null, which is probably what happens for unset or null-valued properties, ToString throws and the save is aborted. The fix is to treat a null value as an empty string before calling ToString, in both branches, so the node is still written.

I am not skipping null values, because an existing element would then keep its old value and the stored file would disagree with the current setting. Writing empty text keeps the current rule of at most one element per name. One cost is that reading the file back will see an empty string rather than null. That is probably fine, but the reader still needs a check. Tests should save a null-valued setting both when it is new and when it already exists, and confirm that no exception is thrown and that the element ends up with empty text.